When the store page is missing or a step of the automated registration fails, the app gives no feedback. The page wait is so long that it effectively hangs. Any failure during customer login is silently swallowed, and sign-up failures are flagged without telling the user why. Failures should surface quickly, show their message, and be flagged so the flow can send the user back.

In AutomateRegistration, `wait` is built with TimeSpan.FromMilliseconds(30 * 1000 * 60 * 27), which is about 13.5 hours. If it drives the waits for store page elements, as it probably does, a page that never shows its Buy button just stalls. I'm making it TimeSpan.FromSeconds(30). The customer branch has a subtler problem. After the login click, a 5-second WebDriverWait for lblLoginError is expected to time out on a good login, and the empty `catch (Exception e1)` absorbs that timeout. That same empty catch also absorbs every real failure, so errorHere is never set and nothing is shown.

I'll wrap only the lblLoginError wait in its own try and catch WebDriverTimeoutException there, returning as the success path. The outer catch then shows e1.Message and sets errorHere = true. The sign-up catch already sets errorHereSignUp, so it only needs to show e2.Message. Narrowing the catch is better than inspecting exception types in the broad handler. The early return does skip anything after the if/else in this method, and that still needs a look. A test should stand a plain web server on the store port, so the page lacks its Buy button. It should then check that the timeout's message is shown and that the flow returns to step one.